The logging levels in our code are being renamed: the old "Information" level becomes "Info" and the old "Verbose" level becomes "Debug". The HTTP page handling in Draritix.UniversalSQL.Server still uses the old names wherever it writes to the log, both for its informational traces and for exceptions logged through ControllerUtility.WriteToLogging. It has to use the new names so it matches the rest of the code base. Messages, codes, and the level each one maps to must stay the same. Anyone filtering on these levels in logs depends on that.

This file handles the HTTP page responses in the Draritix.UniversalSQL.Server namespace. In several switch branches it traces a message under a code such as "itgenutp050", "itgenutp051", "itgenutp062", "itgenutp063" or "itgenutp064". Each of those traces passes LoggingLevel.Information, along with the path, the "UseHttpPage" label and the response status code. Other branches build an exception, often add the request headers through AspNetCoreHelper.AddRequestHeadersToException, and then call ControllerUtility.WriteToLogging with LoggingLevel.Verbose.

The LoggingLevel members are being renamed across the code base. Information becomes Info and Verbose becomes Debug. The same rename is being made in the basic authentication handler, the Moneybird provider, the producer logon dialog and the calculation abort control, all through DraritixTrace.WriteLine. Once the old member names go away, this file stops compiling until every use here is switched over too.

This is a mechanical rename and nothing more. Every place that used Information now uses Info, and every place that used Verbose now uses Debug. I am not changing a level's meaning, moving a message to a different severity, or touching the message codes, the argument order or the null placeholders. I could keep the old names as obsolete aliases on the enum. That would leave two spellings for one level and make the rename drag on, so I would rather update each caller directly, the way the other files are being updated.

The main risk is the mapping itself. Verbose has to map to Debug and Information has to map to Info, never the other way round. Some of the WriteToLogging calls for exceptions pass Verbose as their level, so I have to be careful not to mistake them for informational traces. A second thing to check is whether any code in the project persists a level's name as a string or parses one, for example in configuration or log filters. Renaming the enum members changes their ToString output, so that code needs a look. The numeric values probably stay the same, but I should confirm that in the enum itself.

Outside this file, the other files that use LoggingLevel still need updating. Any configuration or documentation that names the old levels should be checked as well. A search for the old member names across the project should come up empty when the work is finished.

For tests, the level that each page branch logs with should be pinned down. The itgenutp traces should come out at Info, and the exception logging should come out at Debug, with the same codes and status codes as before. If tests already assert on the old names, they need the same rename. A test that checks how the levels sort would help catch an accidental swap of the two mappings.